Several interop wrapper classes for the game's native types no longer build. ShootingAlmanacEntry and related wrappers (ShootingAlmanacBuff, SynergyLevelData, the gambling reward and config classes, several zombie and plant subclasses, SynergyData) use per-class native field and method handles in their getters, setters and constructors, but those handles are not declared as members of the classes. The wanted outcome is that each affected class compiles again and its properties and constructors reach the matching native fields and methods, with no change to the public surface these wrappers offer.

ShootingAlmanacEntry wraps a native object. Its getters for Id, Category, Title, Description, Condition, Quality, RelatedPlantType, ShowPlantBuffs, Group and Tier, and its internal constructor, each work through a native method or backing-field handle. Those handles are probably looked up once in the class's static constructor and then passed to the native invoke helpers, but the class does not declare them. So every reference fails to resolve and the class will not compile. The same gap appears across the other wrappers: ShootingAlmanacBuff, SynergyLevelData, GamblingReward, GamblingConfig, GreenGargantuar, ArmorZombie, BasicZombie, PotatoSquash and SynergyData.

The fix I want is to declare the handles as private static readonly IntPtr fields in each class, named exactly as the existing code already refers to them, for example NativeFieldInfoPtr__Title_k__BackingField or NativeMethodInfoPtr_get_Tier_Public_get_Int32_0. These should be per-class statics, not a shared lookup table keyed by string. Each class resolves its own members against its own class pointer, so the handles belong to that class. Readonly still allows assignment in the static constructor, which matches how the handles are probably filled. Private keeps them out of the public surface. The names must match character for character, including the long constructor signature names with their parameter type lists, or the references still fail. For the entry and buff types I need one handle per backing field and per getter, plus the constructor handle. The types with settable properties, such as SynergyLevelData, GamblingReward and GamblingConfig, also need the setter handles. The zombie and plant subclasses need only their constructor handle and any overridden member, such as CrashPlant or get_Range.

The first check is that the project builds. I should also search for any further uses of NativeFieldInfoPtr_ or NativeMethodInfoPtr_ that still have no declaration. A useful runtime test would confirm that after the static constructor runs, each handle for ShootingAlmanacEntry is non-zero.